The directory object picker control cannot be built or used as it stands. Its code relies on the picker option, scope, filter and return-format enumerations and on the Windows object-picker interop structures, and these are not defined in the project. The control should build again and keep its current behaviour. In particular, each scope it sets up for user selection must still pass Windows the downlevel "users" filter with the high marker bit set, and it should do so whatever the project's overflow-checking setting is. Callers need to be able to pick users from the target computer and its joined domain again.

Each place that fills a scope entry in m_Scope sets the type to TargetComputer combined with UplevelJoinedDomain, marks it as StartingScope, and sets all three uplevel filter fields to Users. It computes flDownlevel as (int)((int)adPickerDownlevelFilter.Users - 0x80000000). The comment above the first occurrence explains the intent. Windows marks downlevel filter values with the top bit. The public enum keeps small values, so the code adds that bit here by subtracting 0x80000000 and storing the result as an int whose top bit is set. The same expression appears in every scope setup, for both m_Scope[0] and m_Scope[1], across the several initialisation paths.

The immediate need is that the enums and marshalled structures this code uses have to exist. I am adding them in a separate file: adPickerOptions, adPickerScopeType, adPickerScopeFormat, adPickerUplevelFilter, adPickerDownlevelFilter and adPickerReturnFormat, plus dsopInitInfo, dsopScopeInitInfo and dsopFilter. adPickerDownlevelFilter.Users is 0x1 and carries no top bit, which matches the comment. The target value for flDownlevel is therefore the bit pattern 0x80000001 held in an int.

While wiring these up, I want the downlevel expression to say plainly that it reinterprets a bit pattern. Because 0x80000000 is a uint literal, the subtraction is done in long. The result is then narrowed to int by an explicit cast. For the current small, non-negative Users value the result fits in an int, so this is not an overflow today. Still, the cast exists only to produce a negative int from an unsigned-looking mask. I will wrap each of these assignments in unchecked(...) so the intent is explicit and the line does not depend on whether the build turns on checked arithmetic. I am leaving the arithmetic itself, the enum value and the cast unchanged, so the stored value stays identical.

I considered two other routes. One is to put the top bit into the enum members themselves. That would push the enum toward a uint base or negative members and break the "values stay small" rule the comment describes. The other is to collapse the five copies into one shared helper. That is tidier, but it touches every initialisation path and is a larger change than this needs. Keeping the existing expression and marking it unchecked at each site changes nothing in what is marshalled.

For edge cases, every occurrence has to get the same treatment, including both array slots in the paths that fill two. A missed copy would build the same way, but it would leave the code inconsistent in how it expresses the conversion. If someone later adds downlevel filter values, they should be combined inside the inner int before the subtraction, so the marker bit is applied once. The struct layouts in the new file also need a look against the Windows definitions of DSOP_INIT_INFO, DSOP_SCOPE_INIT_INFO and DSOP_FILTER_FLAGS. In particular, the nested Uplevel field names used here, flBothModes, flMixedModeOnly and flNativeModeOnly, must match what dsopFilter defines.

A test should build each scope configuration and assert that every m_Scope entry's FilterFlags.flDownlevel equals unchecked((int)0x80000001). It should also check that the uplevel fields equal (int)adPickerUplevelFilter.Users, which is 2. Running the same test in a build with checked arithmetic enabled confirms the result does not depend on that setting.